Some local variables across the codebase carry names that say nothing or mislead. In the uninstall code, the program folder is held in "ordner2", and the stop event in HintergrundBeenden is called "anDie". Similar leftovers exist elsewhere, such as "ms2", "tat2", "vordrgrund", "kopf" for window content, and a capitalised local "Stapel". Readers have to work out what each one holds. Please give these locals names that state what they contain. Behaviour must not change at all, because this is purely for readability and easier maintenance.

In this file the uninstall routine saves a.InstallOrdner into a local named ordner2 before the OrtKey registry subtree is deleted. The comment explains the order: InstallOrdner could resolve differently once that key is gone. The name ordner2 hides that this is the program's install folder. It also suggests a first "ordner" that I cannot find in this routine. The local is then used to delete the listed files one by one and remove the folder if it is empty (custom location), or to delete the folder recursively otherwise. In HintergrundBeenden, the EventWaitHandle opened by a.StopName is named anDie, which is unclear. It is simply the stop signal that gets set before the code polls up to 80 times with a 100 ms sleep, stopping early once Status.HintergrundLaeuft(a) is false.

I plan to rename ordner2 to programmOrdner and anDie to stop. Nothing more. I will not restructure the uninstall flow or inline a.InstallOrdner at each use. Doing that would throw away the capture that the comment exists to explain. Every use of ordner2 has to be renamed, including the ones inside the anonymous delegates passed to Wiederholen and in the empty-folder check. A missed one would fail to compile, which makes it easy to catch. I need to check that the name stop does not clash with anything else in HintergrundBeenden. Within this method it is only the out variable.

The same kind of cleanup applies in the other files. Examples include schluss, dauer, zustand, fenster, inhalt, gewaehlt and spalte, the lowercase stapel, and dropping the needless "menue" alias for eintraege. No test should need to change. The existing behaviour is what should hold: uninstall removes the same files and folders, and stopping the background process still signals and waits the same way.